In the gun shop, pressing Select on an owned gun does not equip it. Instead it throws away the gun being browsed and snaps back to the previously saved gun. Selecting an owned gun should make it the equipped gun and keep it shown. A test should confirm this.

Today BusSelection's select handler checks that the browsed gun is unlocked through GetGunsLock. If it is, the handler assigns CurrentGun from PlayerPrefManager.GetCurrentGun() and shows "EQUIPIED". The saved gun never changes, and the browsed choice is overwritten by the old one. That is backwards. The fix is to save CurrentGun with SetCurrentGun and leave CurrentGun alone, so the label is accurate. I prefer writing the pref over keeping the reload and patching the display, because the pref is what the game reads later. There is a related problem in GunClick: it doesn't give the new gun to the rotator the way the arrow buttons do. It should call SetWhatToRotate on the RotateObject with the clicked gun.

The existing shop test buys gun 2 and then calls SelectGun while still on gun 2. With the current code that case passes anyway, because buying already saved gun 2. So the test should browse left to gun 1, an owned gun different from the saved one, and then select. It should assert that GetCurrentGun and BusSelection.CurrentGun are both 1 and that the price text is "EQUIPIED". I'll rename the test to match what it now checks.